In the trade-volume chart, a trade whose volume field holds the double.MinValue "no value" mark is treated as a real volume. The result is a huge negative bar or point that wrecks the chart's scale. Such trades should be treated as missing volume, the same way an absent field already is, so the chart stays readable.

The chart code in two places reads the latest transaction volume for each trade. In the bar-drawing loop, the value v is scaled by ShareCountPerUnit and turned into a vertical segment through GetLinePoint. Nothing stops this from happening when v is double.MinValue, so the segment drops to a huge negative value. In the loop over trend_replied.data, v_temp starts as NaN and is only replaced when TryGetValue finds the field. A field that is present but holds double.MinValue is copied in as a real number.

I want both places to treat that mark as "no volume". In the bar loop, I'll skip the bar with continue once lastPrice has been updated. That keeps the comparison with the previous trade correct for the next bar. In the trend loop, I'll extend the TryGetValue condition so a MinValue leaves v_temp as NaN. That reuses the existing missing-volume path rather than adding a separate branch. I'll also update the comment to mention the mark. Tests should check three cases. A trade carrying double.MinValue volume produces no bar. The trade after it is still colored against that trade's price. The trend point for that trade comes out as NaN, like an absent field.